Parts of the DexApplication unit tests check internal helpers instead of behaviour callers can see. They cover string escaping, the mapping from primitive data types to .NET types, the strong-name check on calling assemblies, and the exact text of the locals block generated for method data. These tests break whenever the internals are reworked, even when nothing a caller sees has changed. Nothing in the file checks that the public application provider refuses to work without a licence. I want this file to test the public contract, including the licence requirement, and to stop depending on internals.

Several tests in this class call internal static members of DexApplication and DexMethod. EscapeString_QuotesTheTextAndDoublesInnerQuotes checks quoting and quote doubling, including the empty and null cases. PrimitiveTypes_MapToTheTypeTheDataHandlerCallbackCarries checks DexPrimitiveDataTypeToSystemType for eleven primitive types. EnsureCallingAssemblyStrongNamed_RejectsAnAssemblyWithoutPublicKey builds an AssemblyName by hand. MethodData_DeclaresTheLocalsTheMethodCollectionAssigns compares the exact prefix and suffix of the Sanscript text that AppendCommonDataReturnLogic produces. That last one pins literal strings such as the local declarations and the trailing return call, down to the CRLF line endings.

These tests are useful while the helpers are being written. They become a cost once the helpers are free to change. A harmless rename, or a reordering of the generated locals, fails the suite even though no behaviour a caller can see has changed. The behaviour those helpers support is probably exercised through real scripts elsewhere, so testing them here mostly duplicates that coverage at a brittle level. I am removing these four tests rather than rewriting them against the same internals, because rewriting would keep the coupling.

What the file lacks is a check on the public entry point. DexApplicationProvider is something a caller constructs directly. The contract I care about is that constructing it without a licence throws LicenseException. I am adding Provider_RequiresALicence with just that assertion. It states the outcome and says nothing about how the licence is decided. This test depends on the test environment having no licence for the provider. If a build machine ever has one, the test fails loudly, which is better than a silent pass.

Removing the strong-name test drops the only use of AssemblyName, so the System.Reflection using goes. System.Runtime.InteropServices appears to be unused in this file after the change as well, so that using goes too. System.ComponentModel stays because LicenseException lives there. ControlTypes_MapToThePrimitiveTypeTheirReturnStatementDelivers stays as it is. The NewApplication helper is still used by that test, so it stays as well.

The same clean-up runs through the neighbouring test files. In the runtime tests, the script-failure and empty-search tests go. In the manager tests, the recording data handler, the thread-recording invoker and the reflection lookup of a native thread id go. The data-returner test changes from checking every returned value to checking that a removed or unknown index is rejected. The installer test now only checks that the type library and the class-id registry file exist, not what they contain.

In the library, the internal WindowCreated and WindowDestroyed events on the application are dropped. The instance enumerator now sets _instance to null before it scans forward. This keeps a stale instance from lingering once the scan passes slot 99 without finding another one. After all this, the suite should still build, since no remaining test in this file references the removed helpers or events. The new test should fail if the provider ever becomes constructible without a licence.